The code behind the history and market grids in this form is hard to read and maintain. Several names give no hint of their purpose. The copy-selection code uses names like Througharea, hroug and Coppy10. The column-visibility handlers keep the new checked state in a flag called tofalse, although true means "show". The Enter key is checked by comparing a char code to 13. One spot reaches the form's own history grid through a global form reference, and a ticket value is cast to the type it already has. I want this cleaned up for clarity with no change in behaviour.

Each text box's KeyPress handler checks for Enter by converting e.KeyChar to an integer and comparing it to 13. It works, but a comment is needed to explain that 13 means Enter. Comparing e.KeyChar with (char)Keys.Enter says the same thing in the code itself. Keys.Enter has the value 13, so the check is unchanged. I apply this to TextBoxHistoryStep, thistoryfontsz, tMarketfontsz and TextBoxMarketStep. In the history step handler the comment can then drop the remark about char code 13 and keep only the part saying that Enter or a click applies the step.

The two column-visibility handlers, for history and market, take the column from the menu item's Tag minus 100. They then read the item's Checked state into a bool named tofalse. Because WinForms flips Checked before Click is raised, that value is true when the user wants the column shown, and the branch it guards sets Visible to true. The name says the opposite of what the value means. I rename it to show in both handlers. Nothing else in those branches changes.

In the PreviewKeyDown copy path for TableHistory, the selection region, the row index array and the line being built carry names that explain nothing. I rename them to selection, selectedRows and line. The loop stays the same. It clears CopyToClipboard, walks each selected row, appends every visible column's value followed by a tab, and adds a newline per row. Only local names change, so the copied text is identical.

Two smaller points need a bit more care. After the history grid's editable mode is set, sorting is turned on through InOutTodll.Form_2.TableHistory. That reference is probably this same form instance, in which case using TableHistory directly is equivalent and clearer. If another Form2 instance could ever exist, though, the two would differ. I need to confirm how Form_2 is assigned before relying on this. If it is not always this instance, the current code is the odd one out: it enables sorting on some other form's grid, not the one just set up.

The market row setter writes (Int64)Ticket into column 1. The history setter's Ticket parameter is already Int64, and the market one very likely is too, which makes the cast a no-op. I should still check that method's signature. If Ticket were declared some other way, dropping the cast would change the type stored in the cell, and that could affect sorting and comparisons. The (Int64)pos cast on column 0 stays, because pos is a loop or index value and may not be Int64.

No other file has to change, since every rename is local and no public member is touched. A test should pin down the following. Pressing Enter in each of the four text boxes still fires its handler, and other keys do not. Toggling a column's menu item shows it at width 50 or hides it, as before. Copying a selection with visible Ticket 5 and Symbol X still yields "5\tX\t" plus a newline, with hidden columns left out. Sorting on the history grid is enabled after the editable-mode update. The market ticket cell keeps holding an Int64.